On the Builder object, the custom runtime animation controller is exposed under the unclear name AnimationController2, and the main builder component as ObjectBuilder. These names say nothing about what they hold and do not fit the other components. Both should get descriptive, consistent names, CustomAnimationController and Builder_0, and every wrapper and test that uses them should follow.

Right now the wrapper's AnimationOffset getter and setter go through AnimationController2, inside DebugUtils.ExecuteFunctionWithTryCatch and ExecuteActionWithTryCatch. The tests read AnimationController2.Clips and AnimationController2.Playing to check that PlayCustomAnimation starts the right clip, that a "Once" clip stops after its length, and that StopCustomAnimation clears playback. A collection test also checks that the field is the same object as the descriptor component named "EduBotCustomRuntimeAnimationController_0". The trailing "2" hints at an arbitrary counter and tells the reader nothing. CustomAnimationController says what the field holds. Builder_0 matches the Board_0 and ScrewdriverSingle_0 pattern the other wrappers already use.

This is a pure rename, so the behaviour stays the same. What matters is catching every reference: the Builder class, the generated BuilderWrapper accessors, and both test files. Any other callers, such as scene logic, probably need a check too. The reflection loop over BuilderWrapper fields still asserts that every field is non-null, so the renamed fields must still be filled in. The existing assertions, once renamed, pin down that the wrapper and descriptor still point at the same controller instance and that play and stop behave as before.